In the rental player scene, the cup's helper window opens with nothing behind it. The union and friend helper windows get their window component and row prefab set up, but the HELPER window gets neither. Opening it therefore shows no list of the user's footballers, no helper frame, and no way to drag a footballer in to lend as the cup helper. The window should list the user's footballers, show the one currently lent, let a drag onto the frame change it, and play the panels' effects.

Today RentalPlayerSceneFile adds GuildHelperWindow and FriendHelperWindow to their entries in rental.eWindow and builds each row prefab through HelperRow. The HELPER entry is left bare. The new HelperWindow component (a DragBase) expects a row prefab holding a HelperPanel. Each HelperPanel has an eRentalPlayerPanel that the user drags. HelperWindow's OnEndDrag reads PlayerPanel.m_Helper from the dragged object. So the row is not a text-only row like the others, and HelperRow does not fit. I need a separate HelperPanelRow.

In HelperPanelRow I add HelperPanel to the prefab and wire its parts. I treat eRentalPlayerPanel as a prefab asset: I move it under the Assets(root) transform and run it through PlayerPanels so it gets a real PlayerPanel. Its eFaceImage gets a blank picture, which needs PrefabTable.BlankSprite to become internal. Then I swap the generic DragAndDrop that PlayerPanels attached for RentalPlayerSetting.DragAndDrop, so drag events probably go to the window (mPanel) rather than the usual handler. I use DestroyImmediate because this runs at setup time. Finally I set the prefab inactive, matching how the other row prefabs are stored. I also add a PanelEffectManage placeholder under the window, because the panels probably look one up.

A test should check four things: the HELPER window carries HelperWindow; its ePanelPrefab is inactive and has a HelperPanel; the rental panel sits under the assets transform with exactly one drag component of the rental kind and a non-null face sprite; and a PanelEffectManage child exists under the window. One thing still needs a look: whether PlayerPanels always adds a DragAndDrop. If it does not, the destroy is just a no-op.